The mask-setting code in SYTATOR casts `awg` to `Common_API` on every call to `My_Intepreter`. Sibling code carries similar noise: `.ToString()` on string literals and `Convert.ToInt32` on a value that is already an int. These casts and conversions add clutter and hide the real types. The call sites should read directly, with unchanged behaviour, so the code is easier to maintain.

The DAC mask handler sends "!mask" with either 0xffffff in hex, when `_DacMaskEnabled` is unchecked, or the OR of the checked `mask_bit` boxes. The RAM mask handler sends "!mask_ram_rst", or one "!mask_ram id mask" per `my_mask`. Every call goes through an explicit `((Common_API)awg)` cast. That cast is only needed if `awg` is declared as something other than `Common_API`. If its field type is already `Common_API` or a subtype that exposes `My_Intepreter`, the cast does nothing. I probably need to confirm or tighten that declaration, and the same goes for `device` in the sibling file. The other option is to keep the casts and hide them behind a helper. That only moves the noise around, so I would rather fix the types.

The command strings and the mask arithmetic stay exactly as they are. I don't touch the "!mask_ram_rst " text with its trailing space or the `1 << box.bit` shift. Behaviour should be identical. A check should capture the exact strings sent to `My_Intepreter` with masks on and off, and confirm the build still compiles without the casts.